The private test helper `Run` in the test class uses a PascalCase name. That does not match the casing convention wanted for private static helpers here. Rename it to lower camel case so the test code reads consistently, and leave what the tests check unchanged.

The test class has a private static helper, `Run(params string[] input)`. Per its doc comment, it runs the program's Main in a fresh working folder holding vstup.txt and returns vystup.txt. Two facts, `WritesFirstPlayableSwap` and `WritesMessageWhenNoSwapMakesALine`, call it with the input lines and compare the result to the expected text. The only issue is naming: the helper's PascalCase clashes with the convention we want for private helpers, so I'm renaming it to `run`.

This is purely a rename. The signature, body, doc comment and expected strings all stay the same. Since the method is private, only callers in this class can reference it, so the two assertions are all I need to update. A project-wide search is still worth doing to confirm nothing else mentions it, for example through reflection or a copied helper. No new test is needed. The existing facts should still compile and pass with identical expectations, and that confirms behaviour is preserved.